Two of the battle tests each build, by hand, a player in the state the tutorials leave him in. They start from a new player, give him 3 VS medals, set tutorial step 802, mark the PvP tutorial done and put his first guardian on his first wall. The two copies of this setup can drift apart, and the setup hides what each test is actually about. I want that shared starting point set up in one place, so each test shows only what is particular to it, like ranking points or the party. Test behaviour must not change.

At the moment, AnOpponentIsFoundFoughtEscapedAndCancelledTheHistoryListsBothBattlesAndTheRankingThePlayers and ARefusedStartLeavesTheConfirmAbleToStartTheBattleAgain both start the same way. They call NewPlayer and then set VsMedal to 3, TutorialStepNo to 802 and PvpTutorialDone to 1. After that they call m_Server.World.InitGuardian on the player. Only then does each test do its own part, except that the first sets PvpPoint right after NewPlayer. The first sets PvpPoint to 20 and a two-troop party. The second sets a one-troop party and a rival named Borin. The duplication is plain, and the first test's comment mixes the shared tutorial state with the details that belong only to that test.

I'll move the shared part into a private helper in the test class, called PastTheTutorials. It returns the player and carries the comment about the state the tutorials leave him in. I'm not putting this in a constructor or fixture, because a constructor would create a player for every test, including tests that don't want one. Keeping it as an explicit call also lets each test stay readable from top to bottom.

Order matters here. The helper has to keep the same sequence as today: the tutorial fields are set before InitGuardian, and InitGuardian runs before the test sets its party. InitGuardian probably looks at the player's state, and the party assignment uses me.MainPartyNo after the guardian exists. The first test now sets PvpPoint after the helper returns, which is harmless since that field is separate from the tutorial setup. Its comment should shrink to describe only what the test adds on top. No other code needs to change. The tests themselves are the check: both should pass exactly as they do now, because the setup they run is identical and only its location and the place of PvpPoint move.